The plugin library carries state that nothing uses. Every caller of the factory that turns a database row into a job object asks it for a field, yet it still expects a type column and keeps a tab branch and an error path for other types. Tabs store a display position and a parent tab ID that are never read. Several view models and models keep a job ID they never use. I want this unused state gone and object creation simpler, with field and tab building behaving as before for the callers that exist, so the code is easier to follow.

Today `GetVPObject` reads the "VPObjectType" column and switches on it. "Field" builds a `FieldBase` from the row's columns and clears `IsValueChanged`. "Tab" builds a `Tab` from DisplayName, DisplayPosition and ParentTabID. Any other value throws `NotSupportedException`. After the switch it sets ID, KeyID and SubKeyID and keeps the object for the job. Both callers I know of, the record loop in this file and the field builder in the tree panel code, set "VPObjectType" to "Field" right before the call. They exist only to feed that switch. Tabs are made through `CreateTab`, not through this method.

So the switch and its type column add nothing. The method can always build a `FieldBase`, and both callers can stop writing the marker column. I could keep the switch and simply drop the Tab case. That would leave a required column and an exception path that no real caller can reach, so building the field directly is simpler. The doc comment should then describe only fields. One thing changes in behaviour: a row with a missing or unknown type no longer throws and now becomes a field. Before making that change I still need to check the whole project for any other caller of `GetVPObject` that passes "Tab" or relies on the exception.

`Tab.DisplayPosition` and `ParentTabID` are set in `CreateTab` and in two places in the tree panel code, and I expect nothing reads them. Once I remove them from `Tab`, the compiler will list any reader I have missed. `CreateTab` then copies only ID, DisplayName and the job. The tree panel code stops computing a position and a parent for the tabs it creates. `TabOptions` probably carries matching members that become unused, so it needs a look too.

The same kind of cleanup covers stored job IDs that are never read. These sit on `TreePanelViewModel`, `PhotosVM` (with its `Owner`), `ComplianceCheckVMExcel` and `TreePanelModel`. Some constructors keep their job parameter so call sites stay the same, and short comments should say the job is not kept. The `KeyId` setter on the field model also goes, because KeyID is set through the factory. All call sites of the changed constructors must be updated, including the one in the tree panel builder.

Tests should check that `GetVPObject` with a plain column dictionary, with no type column, returns a `FieldBase`. It should have the expected FieldId, DisplayName taken from FriendlyFieldName, Value, ID, KeyID and SubKeyID, and `IsValueChanged` false. It should also be kept for the job. Another test should check that `CreateTab` keeps a tab with the given ID, DisplayName and JobID. A sub-object fixture such as a rent table would exercise the record loop end to end, confirming that each record's fields still get IDs made from the FieldID plus the key.